The edit-screen user controls in EvtaTra, such as the account editor, spell out every WinForms and drawing type by its full namespace. Each field declaration and each line of the generated layout code carries "System.Windows.Forms." or "System.Drawing." in front of GroupBox, Label, AnchorStyles, SystemColors, Point, Size and ContentAlignment. That makes the screens hard to read and review, and it buries the actual layout values in noise. The account editor and its sibling editors should read cleanly with short type names. Their behaviour, layout, colours, tab order and field names must not change.

UserControlEditAccount derives from UserControlScreenEdit. It declares three GroupBoxes and four Labels as fields, along with the project's own UserControlEditString and UserControlEditText controls. InitializeComponent builds them all and sets Anchor, BackColor, ForeColor, Location, Size, TabIndex and TextAlign. Every framework type there is written in full. The Anchor lines are the worst: each one repeats "System.Windows.Forms.AnchorStyles" four times just to combine Top, Left and Right. The project's own controls already appear unqualified, so the long names are the only clutter left.

The need is purely readability. Nothing about behaviour is wrong. So the rule is to change only how the types are spelled and keep every value exactly as it is. That covers the points 8,8 / 8,66 / 8,150, the 584-wide group boxes, the 136×20 labels, the 428-wide edit controls, the PasswordValue flag on the subject-password field, and the 600×252 overall size.

I'll add using directives for System.Drawing and System.Windows.Forms at the top of the file, outside the namespace, and then drop those prefixes wherever they appear. I considered aliases such as "using WF = System.Windows.Forms". They still leave a prefix on every line and read worse. Leaving the designer's fully qualified output untouched is the other option, but it is exactly what makes these files tiring.

I'm deliberately keeping System.ComponentModel.Container fully qualified. It shows up once, and importing a third namespace for one field isn't worth it. I'm also keeping the redundant casts such as ((AnchorStyles)(...)), just shortened. Removing them would be a second, unrelated cleanup, and it would make the screen files diverge from the designer's usual shape.

The main edge case is name collisions. With both namespaces imported, Point, Size, Label, GroupBox, SystemColors and ContentAlignment must each resolve to exactly one type. The file only uses Point, Size, SystemColors and ContentAlignment from System.Drawing and GroupBox, Label and AnchorStyles from System.Windows.Forms. Those don't overlap between the two namespaces, though I still need to check that nothing in the EvtaTra namespace itself defines a type with one of these names. A type in the enclosing namespace would win over the imports and silently change what the code binds to.

The designer is the other concern. If someone reopens the control in the Visual Studio designer and saves, it will probably regenerate the fully qualified names. That is harmless, but it is worth knowing.

The same treatment belongs on the sibling editors so the set stays consistent. UserControlEditFolder, UserControlEditNote and UserControlEditHoliday have the same structure and the same prefixes. Each gets the same two usings and the same shortening, and they can all go in one change. I'll also check whether other screens still use the long form.

For verification, the project has to compile with no new ambiguity errors. Beyond that, the useful check is that the control lays out identically. Each of its group boxes, labels and edit fields should keep its Location, Size, Anchor, TabIndex, colours and text, and FieldName and PasswordValue on the edit controls should stay the same. A quick visual comparison of the account screen before and after, plus resizing it to confirm the anchoring still stretches the group boxes, should be enough.